The OData provider's OAuth setup no longer fits the authentication information constructor. It now needs the TOTP password given explicitly, not left implicit. The file also carries a stack of unused namespace imports. The OAuth information should build cleanly, and the imports should be tidied.

The OAuth information in this provider is built from clientSecret and redirectUrl passed positionally, followed by named arguments: a logOffUrl from GetAuthenticationLogOffUrl(), and totpSecret. The object it feeds probably takes a TOTP password alongside the TOTP secret now. The neighbouring edits across the providers look like the same broad pass, for example MySQL moving from AuthenticationModeUnknown to Default. This provider has no source for a TOTP password, so I pass totpPassword: null explicitly rather than inventing a value. A named argument keeps the call readable and makes it clear the omission is deliberate.

In the same pass I drop the usings for OData4, SqlRestrictions, SqlRestrictions.Sql and Url, which this file probably no longer references. I still need to confirm nothing in the file resolves a type through them before deleting, or the build breaks. A test should check that the returned OAuth information keeps totpSecret, carries a null TOTP password, and still gets the log-off URL.